On every start, the game asks the server again for the full card list and the park's game prototypes, even though it has a local cache that could hold them. The cache is added to the scene, but nothing ever writes it, so a second start has nothing to read. A second start should take its cards and prototypes from the cache, and only ask the server for the start data. That saves requests and speeds up login.

Today Bootstrap adds the DBCache component beside the PaymentController and then subscribes to StartDataMessage and logs in. Nothing calls the cache's write step. So the cache's version key is probably never stored in PlayerPrefs, and every start falls back to Shop.getAllCards and park.getGamePrototypes. The cache should be written once the constants, cards and prototypes have all arrived. CompleteParkHandledMessage is the point where the park has been handled, so I keep the DBCache reference from AddComponent and subscribe to that message on the message bus to call WriteCache. Hooking the write to StartDataMessage instead would be too early, because the cards and prototypes may not be in yet. Whether the cache read path actually skips those requests once the version key is present is something I still need to check.

The test in StartJoinJobTests starts a GameRun and waits until PlayerPrefs has DBCache.VersionPlayerprefsKey, since the version is kept only after every entry is written. Then it disposes the run and starts again on the same run while capturing Console output. The log must still contain user.getStartData but neither Shop.getAllCards nor park.getGamePrototypes. The test also checks that the cached data works: card 101 resolves to "bakery" through ICardManager, and the own instance has two building entities. The class summary comment should also mention the local cache.